The angle variable in the velocity-fitting code is named `tetti`. That name is unclear. The comments already explain it as the angle between two sensors as seen from the origin, folded into 0..pi, and the formulas use its half-angle sine. Anyone reading or reviewing the fit and the regularization step has to map the odd name onto the math. I want the variable to use the conventional name for an angle, in both the code and the comments that refer to it. Behaviour must not change at all: the same fits and the same regularized times.

The method declares one `double tetti` and uses it in two places. In the least-squares fit over sensor pairs, it is the absolute difference of the two `Math.Atan2` bearings of `plane_coordinates[i]` and `plane_coordinates[j]`. It is folded by `2*pi - tetti` when above pi, and it feeds `x = 2*sin(tetti/2)`, the chord length on a unit circle. In the later loop over `i != j`, the same angle is computed through `(float)` casts, folded the same way, and used in `a + (1 - a) * sin²(tetti/2)` to scale `symm_avg_times[i, j]`. The comments describe it as an angle, so "theta" is the obvious name.

This is a pure rename to `theta`. It covers the declaration, every assignment and read in both loops, and the two comments that mention it by name. I am deliberately not touching anything else the code suggests, even though some of it is tempting. The `(float)` casts in the second loop throw away precision before storing back into a double, and the two angle computations are duplicated and could share a helper. Changing either would alter numeric results or widen the scope. A rename should be reviewable at a glance and must have no effect on output. Those cleanups can be their own change, where differences in results can be judged on their own merits.

The things to check are mechanical. No other local or field is already called `theta` in this method, otherwise the rename would collide or shadow. Every occurrence is caught, including the one inside `Math.Pow(Math.Sin(...))` and the one in the chord-length comment. Since `tetti` is a local, nothing outside the method can reference it. Still, a quick search of the project for the old name is worthwhile in case it appears in documentation or in a similar routine that should follow suit.

There is no new behaviour to test. The existing tests for this velocity model should pass unchanged, and the build should succeed. If there is a test that pins the fitted intercept and slope, or the regularized `symm_avg_times` for a fixed sensor layout, it confirms bit-identical output. If no such test exists, this is a cheap moment to add one, using a layout with pairs at 90 and 180 degrees, so the later precision cleanup has a baseline.